In the isotope peak search, the local variable that holds the m/z spacing between isotope peaks for a given charge is named `divisor`. It is never used to divide, so the name can lead readers to misread the bound calculation. Rename it so the code says what the value means, with behaviour unchanged.

The loop takes the peak's charge, falling back to 1 when `OriginalCharge` is zero or negative. It then reads `_isotopeDifferences[charge]` into `divisor`. That value is only ever multiplied by the isotope count and added to `peak.OriginalPosition` to get the expected position of the next isotope. The tolerance lower and upper bounds are built from that position. Calling it a divisor suggests a mass-over-charge division at this point, which is misleading. Any such division probably happened when the lookup table was filled. I'll rename it to `isotopeDifference` to match the table it comes from.

This is a pure rename of a local inside one method, so only its declaration and its two uses in the `CalculateLowerBound` and `CalculateUpperBound` calls change. Nothing outside the method can reference it. Existing tests of the isotope removal should pass as they are. There is no new behaviour to pin down, though a check that the same peaks are flagged before and after would confirm it.